When a code lookup on the payment flow matches several tiers, the tiers finder page lists them all. Typing keywords into its search bar and pressing return should narrow that list, so a user can pick the right twin without scrolling through every match.

Today the finder view model builds its items from GetItems, which queries the tiers data service with the current search params sorted by Nom. Nothing ties the search bar's return action to a reload, so keywords typed into the bar never reach the query. The view model already has a Load method, and GetItems probably reads Keywords, so the simplest fix is a lazily created Prism DelegateCommand that calls Load. The page would then bind the SearchBarView's ReturnCommand to it. Reusing Load keeps one code path for loading items instead of adding a separate filter over the in-memory list.

The binding in the page XAML still needs a look. In the existing test that enters C100 and finds two matches, I extend the flow to check the wiring end to end. I take the search bar as the first child of the page's Grid, set Keywords to "bis" on the run, and tap ReturnCommand. Then I assert that exactly one item is left before the twin is selected and checked against the payment page's current tiers.